After a layer is hidden and shown again, the DorveLio render does not send that layer's geometry again. Adding a bitmap texture to a material that had none also leaves out the new diffuse texture. Incremental renders should catch both changes, not just renames and colour edits.

The texture comparison in EltaLor only flags a change when the old material already has a bitmap and the two file names differ. A material that gains its first texture is therefore seen as unchanged, so no setDiffuseTexture goes out. Reversing the guard to "old texture is null, or the file names differ" covers both cases and avoids dereferencing a null old texture. For layers, the DorveLio code returns early for deleted or hidden layers without touching the stored LayerDatas entry. That entry still says visible, so when the layer comes back nothing looks different. I'll set visibility to false on the existing entry at that point, and only when an entry for layer.Id already exists. That way the next visible pass registers a change.

The test pins down three things. A hidden layer produces no beginGroup. Showing it again resends beginTriangleObject. Setting a texture on an untextured material emits setDiffuseTexture with the image path.